An address list containing an entry with null or empty RawData crashes. Sorting fails, and so does building the letter group headers in the Mac data source. These entries should still display, sort ahead of the others, and get no letter header.

ValidateGroupingHeader takes the first character of the upper-cased RawData, both for the current item and for the previous item in Items. It does this by indexing with [0]. That throws on a null RawData, and the indexing also throws on an empty string. The doc comment already treats a non-empty RawData as a requirement. The sort in the address book layer calls RawData.ToUpper() directly, so a null entry breaks there too, before the grouping code is ever reached.

I'll turn a null RawData into an empty string and take the first character with FirstOrDefault, which yields '\0' when the string is empty. I'll apply this to both the current and the previous item. A guard with an early return is possible, but it would mean special-casing the previous-item comparison separately. With the fallback in place, two adjacent empty entries compare equal, and a non-empty entry after an empty one still gets its header. The sort should use RawData?.ToUpper() so that nulls order first in ascending order. I also need to update both comments. Tests should cover a null entry and an empty entry at index 0, an entry that follows one of these, and the "anna", "Ben", "bob" example.